In a sheet dialog that has a primary (default) button, pressing Return closes the sheet without running that button's action. Return should trigger the default button where one exists. Sheets without one, such as settings dialogs, should still close on Return instead of being cancelled.

SheetWindow hooks PreviewKeyDown and, for Return, calls Close() and marks the event handled. Because it is a preview handler, it runs before the focused control and before WPF's default-button handling. Any button styled PrimaryButton, which the footer builder marks IsDefault, therefore never gets Return. A confirm sheet just closes as if nothing had been chosen. The Return shortcut only exists so that sheets with no default button close rather than cancel, so it should step aside when a default button is present.

I'll keep the footer buttons in a field when the footer is built. The handler then returns early if any of them has IsDefault set, and Return reaches the default button normally. The field starts as an empty array, so sheets without a footer still close on Return. Escape stays with IsCancel buttons. A test should check that Return on a sheet with a PrimaryButton runs that button's action, and that Return on a sheet without one still closes it.